Free trains are named inconsistently across the code. The generator's per-train settings type is called FreevreRaToGenerate, its public array is freevrera, and the same odd spelling shows up in local names and a persistence method elsewhere. These names are hard to read, hard to search for, and don't match the FreeTrain component they describe. I want every free-train identifier to use one clear "free train(s)" wording, with no change to how free trains are spawned, filtered or saved.

In Awake, FreeTrainGenerator loops over its public array of FreevreRaToGenerate entries. For each one it instantiates the entry's gameobject, takes its FreeTrain component, and copies name, train_id, start_cur, start_increment, start_speed and texture_version onto that instance. The logic is fine. The problem is the spelling: "freevrera" and "FreevreRa" are unclear and don't line up with FreeTrain. The same fragment appears in PathChecker.delete_trains, in the controls coroutine (freevrera and number_of_frevrera_to_move), and in DataPersistenceManager.GetFreevreRaeedAndTextureByName.

I'm going with a pure rename: FreeTrainsToGenerate for the class and its constructor, and freetrains for the array and for the local lists. Aliases or wrappers would keep the old names alive and miss the point. The loop body, the comparisons in controls (the counts below 9 and 10, the guard above 200), and the parameter lists all stay exactly as they are. Only names change.

There are two risks. First, freetrains is a public field on a MonoBehaviour, so Unity probably has the entries serialized in a scene or prefab under the old field name. After the rename that data may no longer bind, and the spawner would iterate an empty or missing array. The scene setup needs a look, and the entries probably need to be reassigned. Second, every caller of the renamed persistence method, GetFreeTrainSeedAndTextureByName, must be updated or the project won't compile. To check the result, the project should build, searching for "vrera" should find nothing, and the generator should spawn the same number of trains with the same ids, speeds and textures as before.